When a terminal closes its TCP connection cleanly, the native RTP client does not notice. It skips the empty read and immediately waits for more data on a dead socket, so the connection is never reported as closed. Separately, if the socket is already gone when a read fails, cleanup throws on the I/O thread. Peer closes should be reported reliably.

In the receive callback, the client calls EndReceive and forwards the bytes to the connection handler's ReceiveBuffer only when the count is above zero. A count of zero means the peer has closed its side. In that case the code skips the data, falls through and calls BeginReceive again. The handler's ConnectionClosed is therefore never called for a graceful close. Anything that tracks terminals per token probably keeps stale state, and the read loop keeps spinning on the closed socket. The existing comment even describes this behaviour.

The fix is to treat a zero count as a close: call ConnectionClosed on the token and return without restarting the receive. I report it directly rather than throwing into the catch block. In the catch block, Shutdown and Disconnect can themselves throw when the socket is already torn down, and then ConnectionClosed would be skipped. I wrap those two calls in a try that swallows the failure, so ConnectionClosed and the trace always run. A test should have a peer close its socket and check that ConnectionClosed fires exactly once and that no further receive is started.